The buy-confirmation dialog reads shop items through their raw storage names: the price comes from `buyValue`, the ticket lookup key from `itemId`, and the payment kind from `buyType`. The frame-expansion count does the same. In the dialog these fields mean something narrower: what the purchase costs, which ticket pays for it, and whether it is paid in jewels or tickets. A reader has to work that out each time, and the existing comments already describe the code in those terms. The dialog should read the data through names that say what each value is for. Nothing the player sees should change.

Today the confirm dialog takes everything from the shop item under generic names. It sets `ticketInfo` only when `data.buyType` is TICKET, looking it up with `data.itemId`. It takes `jewelCost` from `data.buyValue`. It then chooses the jewel or ticket message, and the jewel labels, on `buyType`. The frame-expansion path prints `data.buyValue` twice: once inside the require-jewel message and once as the `BuyCountLabel` count. The VS-medal purchase builds a `ShopItemData` by hand and sets its `buyType` to TICKET.

Nothing here is broken. The problem is readability. `itemId` serves as a ticket number in one branch, and `buyValue` is a cost, but neither name says so. The comment in the frame path already talks about `data.jewelCost` and `data.Cost` as though those names existed. I want the dialog to read the way its comments describe it.

I considered renaming the underlying fields on `ShopItemData`. I'm not doing that, because `_buyValue`, `_itemId` and `buyType` are probably used well beyond this dialog, and a rename would spread the change across the shop code. Instead I'm adding thin accessors. `Cost` returns `_buyValue`, `ticketNo` returns `_itemId`, and `costSatus` reads and writes `buyType`. It needs a setter because the medal purchase assigns it. On the frame data, `jewelCost` returns `buyValue`. The storage and every other caller stay as they are. The price is one extra member per name, and because each is a plain pass-through it cannot drift from the field behind it. `costSatus` is an odd name, but it is what the confirm uses, and I'll keep it.

Equivalence is the main thing to check. `Cost` reads `_buyValue` directly, while the old code read the property `buyValue`. I need to confirm that `buyValue` is a plain getter over `_buyValue` with no adjustment; it is probably the same value. The same check applies to `itemId` against `_itemId`. The frame path will show `data.Cost` in the message and `data.jewelCost` in the count label. Both resolve to the frame's `buyValue` wherever `Cost` is inherited from `ShopItemData`, and I need to check that. The ticket branch still dereferences `ticketInfo`, so a TICKET item still needs a ticket number that resolves.

A test should build jewel, ticket and frame-expansion items and check that the message text, `BuyCountLabel` and `JewelMessageLabel` come out identical to before. It should also check that the ticket branch looks up the same ticket as before. For the medal purchase, setting `costSatus` to TICKET must leave `buyType` as TICKET when `BuyVsMedalAsync` receives the item.